The colour parameter table's code-behind no longer builds against the current model types. Its nine knitting action selectors filter on module types and sub-types such as ModuleTypes.Functional, ModuleSubTypes.KnitIn and ModuleSubTypes.BorderTubeKnitting, and the column setup checks PatternProjectKind.SingleBed. None of these exist in this codebase. The table has to compile and open again, with all nine selectors still created and the multi-gauge columns always present. The meaning of each selector filter should stay visible to whoever wires real filtering back in later.

In the constructor, the partial class builds nine KnittingActionSelectorHelper instances from PatternProjectDataViewModel: knit-in, knit-out, binding begin, end, left and right, border processing left and right, and multi-gauge. Each one gets AllowedKnittingElementTypes set to ModuleTypes.Functional. Each also gets one or two values in AllowedKnittingElementSubTypes, for example IntarsiaBindingBegin with KnotAtColorField, or BorderProcessingMultiGaugeLeft with BorderProcessingMultiGaugeRight. Further down, the column creation calls CreateKnitOutColumns, CreateBindingColumns and CreateBorderColumns. It calls CreateMultiGaugeColumns only when ProjectKind is not PatternProjectKind.SingleBed.

The build fails because none of these enum members are defined in this project. ModuleTypes has no Functional member. ModuleSubTypes has none of the listed sub-types. PatternProjectKind has no SingleBed value. The cause is not in the logic. The code names things that do not exist, so the fix is to stop naming them.

For the selectors, the smallest change that compiles is to leave the two collection initialisers empty. I keep the intended values in a comment inside each one, so a later reader can see what each selector was meant to filter on. The other choice would be to map each member to something that exists here. I have no type in this project that I can show is equivalent to "functional module, knit-in sub-type", and a guessed mapping would be worse than an empty one. I keep the nine helpers and their field names as they are. The common setup applied after them still runs on all nine.

The open question is what an empty allowed list means to KnittingActionSelectorHelper. It could mean "no restriction", so every knitting element is offered. It could mean "nothing matches", so every selector shows an empty list. I still need to check how the helper reads these collections before I can say what users will see. If empty means "nothing", the selectors will build but be useless until real filters return. I would rather know that now than find out from a bug report.

For the multi-gauge columns there is no project kind left to test, so the branch always runs. I keep the if with a literal true and the old condition in a comment. That way the guard is easy to restore, and I avoid restructuring the method. The earlier comment said single-bed projects got no multi-gauge columns, so the other columns in the table had to work without them. The case that matters now runs the other way: the multi-gauge columns are always created, so CreateMultiGaugeColumns and its selector must not rely on a project-kind check being made earlier. I update the comment to match. The neighbouring colour-parameter table code has the same kind of stale references: a KnittingActionKind.NotSet check in the cell open logic, an IsSelectedIndicator column in the show-all filter, and multi-system colour properties. It needs the same treatment so the whole table compiles together.

For tests, I first want a clean build. Then I want to construct the table against a pattern project and confirm that all nine selectors exist and that the multi-gauge columns are present for every project. I also want a test that pins down how KnittingActionSelectorHelper treats empty allowed-type and sub-type lists. That test records the current behaviour, so any later change to the filtering is a deliberate one.